Saving a branch runs the duplicate-number check and the write as separate steps, with no transaction around them. Renumbering an existing branch to a number another branch already uses, as the branch screen does, must be rejected with the usual "number is Exist" error. Otherwise two branches can end up sharing a number.

Today Persist creates a BranchDAO and calls checkExistNumber on branch.BNo. It passes true when the branch is new and false when it is being edited, and throws BEException if the number is taken. It then calls Session.Clear() and branchDAO.Persist(branch). Nothing ties the check and the write together, so they do not act as one unit of work. The edit path is the case I most want covered. I will open Session.Transaction at the start so the check and the persist both run inside it. I will call Rollback before each BEException is thrown, so no transaction is left open on the rejected path, and Commit after the persist succeeds. I still need to look at how Session.Clear() behaves while a transaction is open, and whether checkExistNumber with false excludes the branch's own row.

The existing test already covers a new branch copying a number. I will extend it to follow the screen's flow: save the second branch under a fresh number, load it with GetById, change its BNo to the first branch's number, and assert that Persist throws BEException.